Across several MonoBehaviour scripts, component checks are written in a noisy style: explicit (bool) casts on GetComponent results and redundant base. qualifiers on transform, gameObject and GetComponent. Clean this up to idiomatic Unity C# so the scripts read clearly, with no change in behaviour.

In Color_Obj_Trigger, Start hides the Renderer if one exists and, for rollers, makes the Rigidbody2D on Refobj kinematic. The later branch makes it non-kinematic again and disables this object's BoxCollider2D. Every existence test casts the GetComponent result to bool, and every inherited member access goes through base. Neither is needed. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so dropping the cast keeps the same null and destroyed semantics. The base. prefix only resolves to the inherited members, so plain transform and GetComponent bind to the same things. Another option is comparing with != null, but the implicit conversion is the usual Unity idiom and stays closest to what the casts do now.

The same pattern shows up in Color_Lift, setLanguageText and probably other scripts, so I'm applying the edit consistently there. One thing still needs a look: whether any script declares its own member named transform, gameObject or GetComponent. If one does, removing base. would change which member is used. There is no logic to test, but a quick play check should confirm that renderers hide and the roller kinematic toggle still fires.